The slider-with-number control accepts a minimum above the maximum, or a maximum below the minimum, which leaves the range inverted. Changing the number of decimal places also rescales the slider's limits but leaves its position at the old scale, so the slider no longer matches the shown number. The range must stay valid, and the slider must keep showing the current value.

The minimum setter tests `_min < _max` and the maximum setter tests `_max > _min`. Both compare the stored fields rather than the incoming value. While the range is valid the test always passes, so any new bound is accepted, even one that crosses the other. That value then goes straight into `trbPosuvnik.Minimum` or `Maximum`. The fix is to compare `value` with the opposite bound. A value equal to the other bound is still rejected, because both tests are strict. I need to check where these properties are set during initialisation. A minimum set above the default maximum, before the maximum is raised, would now be ignored, so the order of those assignments probably matters.

The decimal-places setter rebuilds `_mista` as 10^places and rescales `Minimum` and `Maximum` from `_min` and `_max`. It never touches the slider's `Value`. I will also set `Value` from `_value * _mista`. While the limits and position change, I will detach `trbPosuvnik_ValueChanged`. Otherwise any `ValueChanged` raised part-way through, with the limits still on the old scale, could make the handler write a wrongly scaled number back. The handler goes back on once all three are set. Tests should pin down that a crossing bound is rejected, that a valid bound is applied, and that after changing places the slider position equals the current value times 10^places while the displayed value stays the same.